Under Mono, a shortcut key on a context menu fires no matter which control has the focus. For example, pressing Delete while typing in another box can run the Delete item of the tree's or list's context menu. A context menu's shortcut should act only while the control that holds that menu, or a control inside it, has the focus. Otherwise the key should reach the focused control normally, as it does on Windows.

Today MenuTool builds every menu item as a plain ToolStripMenuItem and sets ShortcutKeys on it. Under Mono the key is offered to every menu item first, so a context-menu item with Delete takes the key even when focus sits in an unrelated text box. I don't want to strip shortcuts from context menus, and handling keys per control in KeyDown would scatter the logic. Instead I'll have MenuTool create a small ToolStripMenuItem subclass that overrides ProcessCmdKey. It walks up OwnerItem to the top item, and if that item's Owner is a ContextMenuStrip, it climbs from the control behind m.HWnd through its parents looking for one whose ContextMenuStrip is that menu. If none matches, it returns false so the key goes on. Submenu items are covered by the OwnerItem walk, and items on other strips keep their keys unchanged. Because the items are now a subclass, the places that test GetType() == typeof(ToolStripMenuItem) must switch to an is-check, or enabling and walking menus would silently skip them.

The test belongs in WindowJobTests. It puts two text boxes on a shown form so their handles exist, gives one a context menu with a Delete item built through MenuTool.NewMenuItem, and sends a key-down for Delete through PreProcessMessage. It should pin down that the key sent to the other box clicks nothing, and the same key sent to the owner clicks exactly once.